Test setup that seeds an organisation's page flags fails when a row for that org already exists in organisation_preferences. For example, organisation creation may now insert a default row. Each test needs to start with exactly the page flags it specifies, so that seeding does not break on duplicates or leave stale preferences behind.

Right now this test builds a single MySqlCommand that inserts into organisation_preferences with @org and @flags, then inserts an 'Open' row into health_organisation_statuses and reads LAST_INSERT_ID(). This assumes the org has no preferences row yet. That is probably no longer true, maybe because org creation through OrgSetupSession now writes one. In that case the insert either collides on org_id or adds a second row, and the code that reads the flags may pick the wrong one. I will prepend a DELETE scoped to org_id = @org in the same batch. An upsert is the other option, but it depends on org_id having a unique key, and the inserts differ in which columns they set (some also write preferences). A delete followed by an insert resets the row cleanly whatever is already there.

The other files that seed this table need the same prefix, including the concatenated-string and parameterised variants. LAST_INSERT_ID() still comes from the statuses insert, because it is the last insert before the SELECT. A test should pin down that the UID format options from these flags actually apply after setup. Health records should get the HT_SSC/serial format, not a default.